Several job tests check the player's vertical position by cutting the formatted "player" text apart and comparing it to strings like "-5.40" or "0.00". These checks depend on exact output formatting (decimal places, sign of zero, separators) rather than on the position itself. They should compare the y-coordinate as a number, so they stay correct if only the formatting changes.

Right now three tests take the "player" field from an output line with Get, split it on ',' and ')' and compare element [1] against the literal "-5.40" or "0.00". That ties each test to the two-decimal format and to commas and a closing parenthesis being the separators. A change in decimal count, or a zero printed as "-0.00", would fail the assertion even though the player is in the right place. What the tests really care about is the y value, so I want to compare floats.

The test class probably already has a helper, At, that parses a field into a float array. I need to confirm that it exists and that index 1 is y, the same value the old split picked out. If so, each check becomes Assert.Equal(-5.4f, At(o[n], "player")[1]) or Assert.Equal(0f, ...), and no other file is involved. Exact float equality is fine here because parsing "-5.40" gives the same single-precision value as the -5.4f literal. If the output ever prints "-0.00", it parses to negative zero, which compares equal to 0f as far as I know, though that is worth checking. The other Get checks on "facing" and "room" really are strings, so they stay as they are. With this change the tests pin down the position value, not how it is printed.